In the exchange sub-panel's confirm callback, the exchange request is held in a local named `xxxrequest`, which says nothing about what it holds. It should get a descriptive name so the code reads clearly. Behaviour, the request arguments and the send call must stay the same.

When the player confirms in the `UI_YesOrNoPopUp` DirectYesOrNo dialog, the yes-callback builds an `XExchange_ClientRequest` from `data.key`, `sitem.data.key`, a count of 1 and `XExchange_ClientRequest_Callback`. It stores that request in a local called `xxxrequest`, calls `doGopSendRequest()` on it, and then hides the popup. The name `xxxrequest` reads like a placeholder, and its meaning is unclear. I'm giving clearer names to similar cryptic locals in other files too, such as `hte`, `cccee` and `mLOH`, so this fits the same cleanup.

I'll rename it `exchangeRequest`. That keeps the variable instead of inlining the constructor into the send call, so the two steps stay easy to read and easy to debug. The variable is local to the lambda, so only its declaration and the single use change. Nothing outside the lambda needs to change. The arguments, the order of send then hide, and the callback all stay exactly as they are. No new test is needed. A build check and a quick manual exchange confirmation are enough to show that behaviour is unchanged.